The template editing page in the admin area checks the administrator's permission flag only on the first load, not on form postbacks. A postback from an administrator without the template-editing right should get the same "not authorized" response as a first visit.

Right now Page_Load reads Session["adminabcdflag"] and ends the response with the "admin/notauthorized" text when the flag is non-empty and lacks "e1". All of that sits inside the !IsPostBack branch, so on a postback the check never runs and the page's event handlers go ahead. I want the check to run on every request, so I am moving the block above the IsPostBack test and leaving its conditions exactly as they are. A null or empty flag still means a super administrator and passes. Response.End stops the request before any handler runs.

I could add the check to each postback handler, but one check at the top of Page_Load covers every path and keeps this page consistent with the other admin pages getting the same fix, each with its own code ("b5", "f3", "a3", and so on). A test should post back with a flag lacking "e1" and expect the not-authorized text. It should also confirm that an empty flag and a flag containing "e1" still reach the template loading and saving.